In this data-access method, the local that holds the column ordinal for "PhiTamamShodehAfterMaliatAvarez" is called cmdPercentTamamShodehAfterMaliatAvarez. The name points to a percentage, but the column holds a finished price ("Phi") after tax and duties, and the value goes into PhiTamamShodehAfterMaliatAvarez. Someone reading the reader-mapping code can confuse it with the real PercentDiscount column. The ordinal variable should carry the name of its column so the mapping reads correctly, and behaviour must not change.

The method reads each column ordinal once with reader.GetOrdinal into a local named after the column, using the "cmd" prefix: cmdMaliat, cmdAvarez, cmdPercentDiscount, cmdMasrafkonandehPrice. Then, inside the while (reader.Read()) loop, it fills theData for every non-null column. One local breaks this pattern. It looks up "PhiTamamShodehAfterMaliatAvarez" but is named cmdPercentTamamShodehAfterMaliatAvarez, which is probably a copy-paste from the cmdPercentDiscount line just above it. The code works, but the name suggests a percent field where there is none. I want to rename the local to cmdPhiTamamShodehAfterMaliatAvarez so it matches the column string and the property it fills.

This is a rename only. The column string, the IsDBNull guard, the Convert.ToDecimal call and the target property stay as they are. I won't rename the property or the column, because both are already correct and other code may use them. The local appears only in its declaration and in the one guarded assignment, so both uses have to change together or the code won't compile. In the other DA classes I'm replacing the leftover double_pass_reg and double_exist locals with theData and theExist, which makes naming consistent across the layer. No new behaviour needs a test. A test that maps a row through this reader and checks PhiTamamShodehAfterMaliatAvarez, including a DBNull value, would confirm the mapping still works.